The Android screens in GUIAndroid.Screens carry using directives for namespaces that no longer exist or are not used, such as Com.Fentemex.Library, Core.BL.Common, the Core.BL.BFModels namespaces, UI.Common and GUIAndroid.Fragments. They clutter the files and may break the build. The imports should list only what each screen actually needs.

This screen's header pulls in a long set of namespaces: Com.Fentemex.Library, Core.BL.Common and its Interfaces, several Core.BL.BFModels namespaces (Messages, Events, Tournaments, Sports, Locations), UI.Common, UI.Common.CustomFieldControls and GUIAndroid.Fragments. The code in this file probably references none of them. Some of these may no longer resolve at all, which would turn a stale import into a compile error. I'm dropping those and keeping the Android and Support namespaces plus Core.BL.Managers.

The same cleanup runs across the other screens. There, some old namespace-style imports such as Core.BL.CommonForm and Core.BL.Managers.UpdateManager become `using static`. Aliases like Notification = Core.BL.Notification and HybridCart = Core.BL.HybridCart are added where a short name would otherwise be ambiguous. This file needs no alias, only deletions. Because removing a using can hide an extension method or a type that was silently in use, the real check is that the project still compiles and the screen behaves as before. Any missing type would show up as a build error rather than at runtime.